The menu scene's track scrolling code hard-codes the track height (19.2), the track length (57.6) and the reference camera size (9.6) as bare literals in several scripts. That makes the spawn and destroy thresholds and the speed scaling hard to read and easy to get out of sync. I want these values named in one shared place, with no change in behaviour.

Right now `Update` sets `trackNextLocation` to -19.2, then overwrites it with `Utility.GetPosition` of that value. It spawns the next track at the `EndPoint` child once, guarded by `firstTime`, and it destroys the object below `Utility.GetPosition(-57.6f)`. MenuSceneMoveTrack and MenuSceneCars both divide by 9.6 to scale with the camera's orthographic size. These are the same layout facts written out several times. I'll use shared constants (`Constants.WINDOWS_TRACK_HEIGHT`, `WINDOWS_TRACK_LENGTH`, `DEFAULT_CAMERA_ORTHOGRAPHIC_SIZE`) and negate the height and length at the call site. Each threshold then becomes a single initialisation. The constants probably need to hold exactly 19.2, 57.6 and 9.6 so that spawn and destroy timing don't shift, and that still needs checking.

While I'm in here I'm dropping the `base.` prefix on `transform` and `gameObject`. I'm also dropping the extra `.transform` hop on the `EndPoint` child's position. The prefix only mattered in MenuSceneMoveTrack, where a local float called `transform` shadowed the component. Renaming that local to `distance` removes the shadowing. A test should confirm that a track spawns its successor exactly once and destroys itself at the same scrolled positions as before.